Several hero tests each build their own enemy attacker by hand, with the same inactive GameObject, "Enemy" tag, Shadow and Sprite children and ObjectWorldPosition. The copies have already drifted apart: some give Sprite a SpriteRenderer and some do not. I want one shared way to make the attacker so every test uses the same enemy.

In this test, after the hero has been moving for five frames, I create an enemy GameObject by hand. I set it inactive, tag it "Enemy", add a Shadow child with a SpriteRenderer and an empty Sprite child, attach ObjectWorldPosition, and set it active again. Then I pass that ObjectWorldPosition as the attacker in TakeDamage. HealthTests had a private static Enemy(Vector2) that does the same thing, but it also gives Sprite a SpriteRenderer and sets the position. The blocking test has the same inline copy as this one. So there are three near-duplicates that differ in small ways.

I'm moving Enemy into the shared helper class next to Hero(Vector2) and making it public static. Each test then calls Enemy(Vector2.zero) and gets the fuller version. One thing to check is whether adding a SpriteRenderer to Sprite changes how damage is handled. It probably doesn't, but the test should still pass: velocity returns to zero after the hit.